The method in the gallery drop-down popup that works out the popup's size and position is hard to follow. Its locals have meaningless numbered names (num1 through num8, width1, rectangle1, flag1), so anyone fixing placement or scroll-bar bugs must trace every value back to its source. The comments lean on these names too. I want the locals renamed to say what they hold (fixed height, margin, anchor rectangle and so on), with the comments updated to match. The popup's sizing, placement and scroll-bar behaviour must not change at all.

The method builds the popup bounds in stages. It adds up a fixed, non-scrolling height: the filter separator and panel plus 3 in compact layout, the extra-items separator and panel when that panel has children, and the grip panel when ItemKey is set. It reads the screen working area around parentBounds and takes MaxDropDownHeight and ItemSize.Height in device units. It clamps ItemPanelHeight to at least one item height and takes a 3-logical-pixel margin. From these it sets CurrentStyle, sizes the scroll panel, and decides whether to reserve a vertical scroll bar. It then places x and y for the group-hosted, menu-layout and plain drop-down cases, and finally sets GripOnTop.

The trouble is readability. With names like num1, num3, num5 and flag1, the existing comments have to explain what each number means, and the scroll-bar test reads as height minus num1 minus num5 compared to num3. That is easy to misread. Each local already has one clear role, so I rename them by that role: fixedHeight, maxHeight, itemPanelHeight, itemHeight, margin, panelWidth, onePixel, anchor and gripOnTop. In the group-hosted branch I name the two intermediates innerHeight, the height less the margin, and galleryHeight, which also takes off twice the ExpandedGalleryPadding.

I keep this to a rename plus matching comment text. The code suggests other clean-ups, such as turning the ternary-to-int comparison in the scroll-bar condition into a plain boolean. It also suggests pulling the three placement branches into helpers or merging the repeated "flip above, else clamp" logic. I leave all of those alone. Each one is a small behaviour risk in code that positions popups on real screens, and a pure rename can be checked by eye. The unusual bits stay exactly as they are: the assignment of an int to CurrentStyle, the discarded read of RibbonItem, and the SuppressAutoClose handling.

The main thing to watch is name collisions. The method already has parameters named width, height, x and y, and it writes to all of them. So none of the new names may reuse those, and none may shadow a field the method reads. I also check that every use of a local is renamed and that none of them is mixed up with another. margin and fixedHeight both show up in the scroll-bar condition and in the height sums. onePixel is used for MinWidth and for the menu-layout side offsets. anchor replaces every Top, Bottom, Left, Right, X and Width read in all three branches. The comments that mention num1 or flag1 get the new names so they don't point at names that no longer exist.

The local names are private to this method, so nothing else in the project needs to change. I can't rule out that other methods in this class follow the same numbered style. That is worth a look later, but it stays out of this change.

A test should fix the computed bounds before and after across the branches. For the plain drop-down it should check each DropDownAlignment, left-to-right and right-to-left, with StatusBarDropsOnTop and without. It should also cover fitting below the anchor, flipping above it, and being clipped. For the menu layout it should check the side flip and the height cut. For the group-hosted case it should check the flip above the anchor. It should also cover the scroll-bar example in the comment: a limit of 300, a panel of 500 and a fixed height of 40 give a height of 340 plus the margin, and the scroll-bar branch is taken. Each case should check GripOnTop and the final clamp to the left edge of the working area.